The mission button's reminder animation never plays. When the player hasn't clicked the mission button for two or more days, the board should pulse to draw attention. Today it stays still, so players miss the daily reminder to check their missions.

In RefreshMissionBtn, when the gap between m_lastClickMissionBtnDay and today's DayOfYear is two or more, I enable the TweenScale on m_missionBoard. After that check, missionCollectable is then set to false. After the branches, SetHudButtonState(m_missionBoard, 0, missionCollectable) runs, and as the existing comment says, it resets and disables the tween when the board isn't collectable. So the enable is immediately undone and the pulse never shows. The fix is about ordering. I'll only look up the TweenScale inside the branch and keep it in a local. Then I'll enable it after SetHudButtonState returns, so the reset-to-rest step still happens first and the pulse starts from a clean scale.

I don't want to change SetHudButtonState to skip the reset. It's probably shared by other HUD buttons, and that would leave tweens running elsewhere. If the board has no TweenScale, the local stays null and nothing is enabled. Before, that case would have thrown. The new-player early return doesn't change. A test should check that with a two-day gap and nothing collectable, the tween ends up enabled. With a gap of less than two days, it should end up disabled.